The PDD tool service still depends on the PDDZHULISDK client library. Its namespaces and base types are now expected to come from PDDSDK. The service, including the retry wrapper for request execution, needs to compile against PDDSDK so that all PDD calls share one client library.

Right now this service imports PDDZHULISDK and PDDZHULISDK.Util. ExecuteWithRetryTime<T> takes a PDDZHULISDK.Request.IPDDRequest<T> and constrains T to PDDZHULISDK.Response.PDDResponse. The new per-API request classes derive from BasePDDRequest<T>, which implements IPDDRequest<T> and constrains T to PDDResponse. That base file takes both types from PDDSDK.Request and PDDSDK.Response. So these requests do not satisfy the old signature, and the overload has to name the PDDSDK types.

The specific requests and responses still live in PDDZHULISDK.Request and PDDZHULISDK.Response. Because of that, I'll swap only the SDK-level usings and the fully qualified interface and base-class names, not every PDDZHULISDK reference. The single-argument overload still passes 0 to the two-argument one. That overload, its retry loop, and the client it calls probably need the same type swap, and I still need to check them. A compile check, plus a test that a request such as the cats-get request goes through ExecuteWithRetryTime, would pin this down.